On the Status page, clicking a tree node with no matching watch group, such as "Watch Groups", leaves the displayed report unchanged. But when the page is reopened, the previously shown report is lost. Clicking such a node should also leave the report remembered for next time unchanged.

In treeManager_NodeClick, the watch item id is 1 for "Master Status Report", and otherwise it comes from GetWatchItemId, which returns -1 for names with no WatchGroup row. LoadStatusReport is only called when the id is greater than -1, so the visible report stays put. Session["StatusWatchItemId"] is written unconditionally, though, so clicking "Watch Groups" stores -1. On the next non-postback load, the page probably tries to restore report -1 instead of the one the user was looking at. The fix is to move the session write inside the same guard as LoadStatusReport, so the saved id only changes when a report actually loads.

I keep storing Session["StatusTreeManagerSelected"] outside the guard. Page_Load restores the selection with FindNodeByText, so remembering the clicked node's text is still reasonable. I should check that Page_Load copes with a selected node whose text doesn't match the saved report id.

For the test: open Master, revisit the page, click "Watch Groups", revisit again, and assert the master report text is still there.